Methods and properties whose VB return type has type arguments, array ranks or both (such as "List(Of T)()") come out of the Java conversion wrong. Type arguments and array brackets end up mixed up in the signature. GetEnumerator is not reliably renamed to iterator, and a property setter's "value" is typed wrongly. These return types should convert correctly again.

The return-type handling in MethodDeclaration currently runs through two small helpers. DeclarationConverter.SplitArrayBrackets turns the ranks into Java brackets for JavaArrayBrackets whenever ReturnTypeSuffix is non-empty. ModifierConverter.ExtractGenericArguments turns the "(Of …)" part into "<…>" for GenericArguments. TypeSuffixHelper.GetSuffix returns the ranks. That matches the property names, but the header conversion writes "type + JavaArrayBrackets + GenericArguments", which needs the opposite filling. So the names and the actual use are swapped, and the helpers follow the names rather than the use.

Renaming the properties everywhere would be the cleaner-looking fix, but it touches every consumer. Instead I go back to the existing routines, _g4650._g4685 and Copyright_LorriVik_g4171._g4269, which fill the fields the way the output expects. I delete both helpers and make GetSuffix return the type arguments. I also document the swap on GenericArguments, JavaArrayBrackets and HasGenericReturnType. The attribute extraction in that header conversion moves to the same helper class. Consumers must follow the real meaning. The GetEnumerator check should test JavaArrayBrackets, and AddLocalVariable for "value" needs its two arguments swapped. ResultVariableDeclaration should build name + suffix + bounds. The test should check that GetSuffix gives "(Of T)" for "List(Of T)()" and "" for "Integer()".